During a Datev export, customer and supplier records both go into one shared partner queue while a separate loop takes entries off it. These accesses are not coordinated, so the queue can be corrupted or hand out wrong entries. The partner export needs to run reliably and in order.

Both customers and suppliers arrive as ExportType.Debitor_Kreditor, and the callback appends them to oProcessPartners with AddRange. The processing branch reads the head with First(), runs the command, and in the finally-style block increments the counter, logs the entry and removes that same entry with Remove before updating the progress bar. The callback probably fires on a different thread than the processing loop. If so, an AddRange can overlap a First or Remove on a plain list, which is not safe for concurrent use. That can throw, skip entries or corrupt the list.

I'll put a lock on oProcessPartners itself around each of the three accesses and keep the critical sections small. The command execution between reading and removing stays outside the lock so the producer isn't blocked during slow work. Only one consumer removes, so reading the head and removing it later stays consistent. The empty check in the preceding condition and oLogPartners may need the same treatment, which still needs a look. A test should add partners from a concurrent callback while processing runs, then assert that every item is processed exactly once with no exceptions.